The ISO classifier misses files whose names have no extension, such as a kernel file like VMLINUZ. In ISO 9660 such a name keeps its trailing dot ("VMLINUZ.;1"), so the lookup fails and the disc is classified wrongly. Such files should be recognised as present.

Today Classify over a DiscUtils file system hands the shared classifier two probes. The file probe calls fs.FileExists through SafeExists, and SafeExists makes a corrupt directory entry count as absent. An ISO 9660 directory records a name with no extension with its separator dot, as in "VMLINUZ.;1". Asking for the bare path finds nothing, so any marker the classifier expects to have no extension reads as absent, and the image is probably put in the wrong class.

I keep the change inside the file probe rather than rewriting the paths the classifier asks for. Those paths stay format-neutral, and only this DiscUtils adapter needs to know about the dot. When the bare lookup fails and Path.HasExtension reports no extension, I try again with "." appended. I wrap the second try in SafeExists as well, so a corrupt entry still counts as absent. Paths that have an extension go through the single lookup they already get. The directory probe stays the same. A test should build an ISO containing a file with no extension and check that it is classified as present.